The cash-panel layout stress harness on the POS page has fallen behind the page's current APIs. It builds its 201 fixture sale lines through a positional line constructor. It opens payment dialogs through an older modal call. It finds the tender button with a generic ownership test, which does not say which tender the button belongs to. The harness should run against today's sale-line shape and the page's async dialog path, and each tender test should press the button for its own tender kind. Tests also need a way to wait until a dialog has opened and then closed.

The harness builds a stress sale with 201 lines. Each line is a positional DetailLine call. The fee goes into the header, and the line price cycles as 1 + (i % 10) * .37m. The tender loop then handles kinds from Cash up to, but not including, Custom. For these it takes the single GlossyButton under normalRight that satisfies GlossyButton.Owns. It checks that the button is enabled and then drives it. In the other path it calls NativePreviewLifecycle.ShowModalAsync with a lambda that calls page.ShowModal. The layout pass makes the same call for each pending dialog before it clicks Cancel.

The page now opens dialogs through ShowDialogAsync, and the product-adding code already awaits it. So both lambdas should call page.ShowDialogAsync(created) and page.ShowDialogAsync(test.Item2), and the lifecycle helper keeps its role. For the fixture lines I will use an object initializer with named members: Id, Descrip, Cant, Qty, Price, Vprice and Price1. Price, Vprice and Price1 all take the same cycling amount, and Cant and Qty are 1. This is probably sturdier than a positional list that breaks whenever a field is added. The old call also passed .08m * (1 + i % 6), a false flag, zeros and "C". The initializer leaves those members at their defaults. I still need to check whether the cash-label stress depends on any of them.

Asking which GlossyButton "owns" something does not tie the match to the tender under test. If the panel holds several tender buttons, Single either throws or picks one without regard to the kind. Matching on Caption == TenderCheckout.Caption(test.Kind) selects the button the user would actually see for that kind. It also reuses the captions the checkout already produces, so the harness does not need its own strings. There is an edge case. If two buttons in normalRight ever share a caption, or a kind in the range has no button, Single throws. For a stress harness that failure is acceptable, and it is clearer than driving the wrong tender.

I also want a small awaitable on the page, IsModalShown. It polls IsModalOpen every 25 ms until a dialog appears and then until it goes away. Polling is crude, but it needs nothing beyond the flag the page already exposes. It has two weaknesses. It waits forever if no dialog ever opens. It can also miss a dialog that opens and closes between two polls. Any caller should wrap it in a timeout rather than await it bare.

A test should show several things. The 201-line sale builds and still reaches the cash panel. For each of Cash, Credit and Check, the button clicked carries that kind's caption and is enabled. The layout pass opens each dialog through ShowDialogAsync and closes it with Cancel. The results file is still written when dialogs are shown this way. IsModalShown should finish after a single open and close, and a test should cover that.